The panel setup code in PhoneCtl.NET gives its click and focus sounds a bare SoundType, which probably does not resolve to the controls library's sound type. It should use that library's click and focus slots, so the project builds and each sound keeps its intended playback behaviour.

When a panel is configured, the code sets its SoundDevice. It then calls AssignSoundFile twice with the bare SoundType: PreventReentry for the click sound and PreventNone for the focus sound. The comment explains the intent. A new click must not restart a click sound that is still playing, while the focus sound restarts each time. In zControls, the slots PreventReentry and PreventNone are aliases of SND_CLICK and SND_FOCUS, next to ClickSound and FocusSound. I suspect the bare name is ambiguous with another SoundType visible in this file, or binds to the wrong one. I still need to check which namespace causes the clash.

I'll write zControls.SoundType at both call sites. Dropping or reordering usings could break other names in the file, so I'd rather qualify here. The button setup code gets the same qualification for ClickSound and FocusSound. Device selection and the absolute-path handling for the focus sound are not part of this fix. A test should check two things. The click sound should land in slot 0 and not restart while it plays. The focus sound should land in slot 1 and restart on each selection move.